The Borax and Teensy bootloader screens exist, but the main window gives no way to open them. A user who wants to flash a hex file has no menu entry to reach either screen. Both should open from the main window as their own windows. The Borax screen should talk over the same serial connection source the rest of the application uses, so it works the same way in tests as in production.

Today MainViewModel takes a connection factory, but it only hands it to DeviceInteractionViewModel and does not keep it. It exposes OpenDatalyzerCommand as its only "open a tool" command. The existing test builds a BoraxBootloaderViewModel directly, so nothing checks that the screen can be reached from the application. I will store the factory in a field and add two lazily created RelayCommands, following the pattern OpenDatalyzerCommand already uses. Each one calls _windowsService.ShowWindow with a new view model and a title. The Borax screen gets the stored factory rather than a fresh DotNetSerialConnectionFactory. That way a test factory passed to the constructor reaches it, and the screen gets its own connection instead of sharing the device interaction's.

The test should go through the menu path. It builds MainViewModel with a TestWindows service and the fake DeviceConnectionFactory, executes OpenBoraxBootloaderCommand, and expects exactly one window, which must be the BoraxBootloaderViewModel. The rest of the flashing test should then run against that instance unchanged. This needs the Models and ViewModels namespaces in the test.